The Bixby KPI handler, BixbyData, does not process dictation results reliably. It parses the incoming JSON and walks viv → Asr2Response → TranscriptionResult to read the display text, but that walk goes through dynamic member access. It can fail at runtime instead of finding the fields, so the transcription text may never be logged or scored. I want the handler to read these fields dependably. Name matching should ignore case, and missing, null or wrongly typed values should count as absent rather than throw.

Today BixbyData calls JsonSerializer.Deserialize<dynamic> with PropertyNameCaseInsensitive set, then reads members such as data.viv.Asr2Response.TranscriptionResult.transcriptionCompleted and transcription.formattedTranscription.forClientDisplay.text. With System.Text.Json, deserializing to dynamic or object probably gives a boxed JsonElement, not an expando-like object. Dynamic property access on that likely fails with a runtime binder error rather than returning the field. The case-insensitive option probably has no effect either, because there is no typed target to bind against. So the dictation path is fragile at best, and most likely throws on every payload.

I'll deserialize straight to JsonElement and walk the path with a small private helper. The helper checks that the element is an object, looks through its properties for a case-insensitive name match, and reports success only when the value found is not JSON null. That keeps the old intent of the != null checks and the case-insensitive option. I prefer this to defining typed DTO classes, because only a narrow path of an otherwise loose payload is needed. It is also lighter than switching to a different JSON library. JsonNode would work too, but its indexer is case-sensitive, so I'd need the same kind of helper anyway.

Edge cases: the dictation branch should run only when transcriptionCompleted is exactly JSON true, so a string like "true" or a number doesn't count. If text is missing or is not a string, text becomes null, and the existing Log.I(text ?? "") and downstream handling of empty text stay as they are. Non-object intermediates, such as viv being an array, simply fail the check. A test should feed payloads with mixed-case property names, null intermediates, a non-boolean transcriptionCompleted and a non-string text, and confirm that only the well-formed case reaches scoring and none of them throw.